The helper methods that ask the vendor server for the client's IP address, the server time and the current software version each build their request URLs from their own hard-coded host string. They ignore the shared domain setting in PublicConst. If the domain changes there, these calls keep using the old host. All of these requests should follow the single configured domain, so the host is defined in one place and cannot drift.

GetIPAddress, GetDatatime and GetSoftVersion each call string.Format with the host as an inline string literal, plus a ticks value so that every request URL is different. PublicConst.Domain holds the same value today, so nothing is broken yet. The problem is the duplication: the doc comment on Domain even warns that this class does not use the constant. I will reuse the existing constant rather than add a new setting or pass the host in as a parameter, because the constant already exists for this purpose and the call sites need no new inputs. Because Domain is a const with the same text, the URLs built at runtime stay the same. The timeouts stay as well: 30 by default, 5 for the time call and 15 for the version call.

While I'm in these lines, I will drop the redundant ValidateNetwork qualifier on the calls inside the class and the explicit object casts, since string.Format boxes its arguments anyway. One thing to confirm is that the one-argument GetURLText(URL) still resolves to the two-argument overload and does not call itself. It does, because it passes 30 as a second argument. The doc comment on Domain becomes false once this is done, so it has to go. I should also search for any other place that still repeats the host literal. A test should check that each method's formatted URL starts with the configured domain and keeps its path and query shape.